When goods are picked from the results list, the flags on each one (discount, tax-inclusive and tax-exemption type) come back as the on-screen text ("是", "否", "出口免税或其他免税优惠政策" and so on) instead of the codes. That text then goes into the coding results as is, so a saved record shows "是" where "1" belongs. Picked goods should carry the same codes the goods had before formatting, with normal tax rate as empty. This applies whether they are taken from the bound table or from the grid rows. Goods taken from the grid should also keep their simple code.

ResetBindTable rewrites the bound table for display. It turns isdiscount "1" into "是" and anything else into "否", does the same for taxsign, and replaces mslx with a description such as "出口免税或其他免税优惠政策" or "正常税率". SetCheckData then builds a GoodsInfo per row from that same table. The comment there says plainly that the flag fields carry the display text. The overload that reads DataGridView rows does the same thing through the cells. Downstream, CheckCodingResult writes IsDiscount and Mslx straight into T_CodingInfo, so the coding record ends up holding Chinese text where the other rows hold "1"/"0"/"2".

The cleanest fix might seem to be leaving the codes alone in ResetBindTable and formatting only at display time, or keeping the codes in hidden columns beside the text. Both reach further. The grid columns, their binding, and probably other readers of these columns expect the text to be in place. The mapping is small and fixed, so I'd rather reverse it at the point where GoodsInfo is built. A single private helper can map the display text back to a code, and both SetCheckData overloads can call it for IsDiscount, TaxSign and Mslx. The comments in both methods and above the isdiscount formatting need updating to say the text is turned back into codes.

The mapping is "是" and "出口免税或其他免税优惠政策" to "1", "否" to "0", "不征增值税" to "2", "普通零税率" to "3", and anything else to empty. One helper covers all three fields because the texts do not overlap: "是"/"否" only ever appear in the yes/no columns, and the exemption descriptions only in mslx. I should check that ResetBindTable produces exactly these four exemption strings. The two I'm sure of are the export one and "正常税率", and normal rate maps to empty. The default case has a cost. A value that was never formatted, such as a raw "1", would also come back empty. That is fine only as long as every table passed to SetCheckData has been through ResetBindTable, and the grid path probably is, but that is worth confirming.

While in the grid overload, I noticed it never sets SimpleCode, while the DataTable overload does. I'll add it so both build the same object. The window tests now give goods a simple code, which should make any difference visible.

Tests that assumed the text has to change. The FrmGoodsList test seeds a GoodsInfo with IsDiscount "是" and Mslx as the export text and expects those strings in T_CodingInfo. It should now seed "1" and "1" and expect "1" and "1" in the saved row, matching the other record that already saves "1" and "2". IsIgnore is untouched: it is still compared against "1" directly.

The key test runs ResetBindTable on the two-row, two-page fixture, then SetCheckData on the resulting table. It should pin IsDiscount, TaxSign and Mslx as "1 1 1" for the first row and "0 0 " for the second, where "正常税率" becomes empty. That proves the round trip through the display text gives back the original codes rather than only that the text changed.